The JSON statistics summary always reports a total of 0 for every statistic, while the flat-file summary reports the real collected total. The JSON output should carry the actual total count, so that both summary formats agree and consumers of the JSON get correct totals.

When the JSON statistics section is built, each entry becomes a JsonStatisticObject. It gets the statistic's name, the current count, the first and last timestamps formatted as site time, and the _shouldIncludeTotals flag. The total argument, though, is hard-coded to 0, and a comment even points out that this differs from the flat file, which writes the collected TotalCount. So the JSON summary shows zero totals even when totals are switched on, though the data is available in s.Value.TotalCount.

The fix is to pass s.Value.TotalCount instead of 0 and update the comment to say the JSON now matches the flat file. I leave _shouldIncludeTotals as it is, since it probably still controls whether the total appears at all. A test should build a summary with a nonzero TotalCount and check that the JSON total equals it when totals are included. It should also confirm the current count and timestamps are unchanged. Tests that expect 0 probably need updating.